The NPG host has no working connection. Its communicator is only an empty placeholder instance, so NPGLogin cannot log on to NPG. The NPG refund needs that logon. NPG should connect and log on the way NPS does, but it should use the ISO 8583:1993 network messages (1804/1814). Cutover and log-off answers should be kept in the form the NPG listener expects.

Today NPGCommunicator derives from HostsCommunicatorWithVariables and only exposes a settable static Instance. It has no connection logic of its own. NPSCommunicator already handles connecting, logon, cutover and log-off, but it hardcodes "0800" requests and "0810" answers. It also stores the held cutover and log-off answers as the message text. Rather than copying that logic, I'll make NPSCommunicator expose two hooks: a virtual NetworkRequestType, and a virtual Held for how an answer is kept. The answer type then becomes the request type plus 10, so a 1804 request gets a 1814 answer.

NPGCommunicator then subclasses NPSCommunicator. It returns "1804" from NetworkRequestType and holds answers as the hex of their ASCII bytes. Its Instance becomes a single read-only instance that hides the base one with `new`. I'll also add a plain SendMessage(byte[]) overload that passes nulls for the extra arguments.

Callers that set NPGCommunicator.Instance will probably need a look. A test should save an NPG host on a local port, turn on the listener settings and call NPGLogin. It should then confirm that a 1804 message reaches the host's log.